The frmTMain partial class still imports the old EVMENIA-prefixed namespaces, which have been renamed to TPGE-prefixed ones. It also redeclares static fields such as currentScope, mytools and doScenarioMember in more than one partial file. The form should compile against the renamed libraries, with each shared static field declared only once.

This partial file of frmTMain imports EVMENIAExportData, EVMENIAUtilities and EVMENIAFruitPower. Those libraries now go by TPGEExportData, TPGEUtilities and TPGEFruitPower, so the usings need to follow the rename. The file also declares static fields currentScope, WhichEProcessor, ScenarioMode, mytools and doScenarioMember. Other partial files of the same class declare some of these too. One of them already keeps scenarioTypeSelected and ScenarioMode, and it documents when doScenarioMember is signalled. Since all partials merge into one type, duplicate members break the build. I'll drop these declarations here and keep only myVersions. I considered renaming them instead, but that would split state that callers expect to share.

Every partial file needs the same treatment, so the other frmTMain files get matching using swaps and their own duplicate removals. I still need to confirm that each remaining field has exactly one declaration somewhere in the class, and that references to it, such as mytools and currentScope, still resolve. The check that matters is a clean build with no duplicate-member or missing-namespace errors.